The handlers that process transfer-in approvals (the parent organisation agreeing or refusing) build up a list of people whose processing failed and show it to the user in an alert. The variables holding this data are called `str` and `str1`, and a lookup result further down is called `temptable11`. These names say nothing about what they hold, which makes the repeated approval and rejection branches hard to read and review. Give these variables names that describe their contents. The behaviour must not change: the same calls, the same checks and the same alert text.

Three handlers in this class follow the same pattern. Each one splits `urlparms` on ':' and declares an accumulator `str` next to `ids`. It then takes either the approval path (when "Reseiveflag=1" is present) or the rejection path. Inside each per-person try block, a local `str1` is either set to "" or assigned the return value of `ZuzhiGuanxiData.MoveInOrganFail`. If it is non-empty, it is appended to `str` with a trailing comma. At the end, a trailing comma is trimmed, and if anything is left the handler writes an alert listing the people. So `str1` is one failed person's name and `str` is the comma-joined list of them. I want the names to say that: `failedName` for the per-person value and `failedNames` for the accumulator.

The problem is only readability. The same shape is copied across three handlers and several branches, some calling `MoveInOrganSucess_kqx` and some `MoveInOrganSucess`, some calling `MoveInOrganFail` with a `flag` argument and some without. Names like `str` and `str1` make it hard to check which value feeds which alert. Further down, the query result from `s_infsetdefine` is called `temptable11`. It holds the matching info-set definition rows for `newA003`, and the code removes `newA003` from `list` when there are no rows. `infsetTable` states that. I am leaving the query text variable `str11` alone. It is only the SQL string, and renaming it is not needed to make the check readable.

I am renaming rather than pulling the repeated accumulate-and-alert logic into a helper, even though the duplication invites it. A helper would change control flow and signatures across three handlers, and that makes it a different kind of change to review. A pure rename can be checked mechanically: every use of the old name becomes the new name, and nothing else moves. The comparisons stay exactly as they are: `!= ""` together with `!= null`, `EndsWith(",")`, `Substring(0, Length - 1)`, and the final `!= ""` check. The alert string and the `form.Ctx.Put("result", "successed")` calls also stay the same.

While reading the approval branches, I notice that the value there is initialised to "" and never assigned from the success calls. That means its non-empty check can never pass on those branches. Renaming it does not change this. Whether those calls should report failures is a separate behavioural question. It needs its own look at what `MoveInOrganSucess` and `MoveInOrganSucess_kqx` return, so I am keeping it out of this change.

For scoping, C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no other variable called `failedNames` or `failedName` already exists in these methods. `failedName` is declared separately inside each try block, so the sibling declarations do not clash. Each handler gets its own `failedNames`. I also need to check the rest of the method around the `infsetTable` lookup for any later reference to `temptable11`, so that none is left behind. No other files should need to change, because these are all method locals.

A test should pin down that the behaviour is identical. When `MoveInOrganFail` returns names for several people on the rejection path, the response should contain one alert with those names joined by commas and no trailing comma. When every call returns empty or null, no alert should be written. The handler should still forward to "success". On the info-set check, `newA003` should stay in `list` when a matching `tblcod` row exists and be removed when none does.